The job log and MFT log page tests run on their own browser and reply harness, apart from the shared page host and browser that the alerts and job filter tests use. Two harnesses mean two ways of starting the web application, two answer shapes (one reports errors as ErrorMessage, the other as Message), and two post-back styles. The log tests should run on the same hosting and browser as the other page tests, each on its own scheduler data, while still checking the same behaviour: runs, segments, kind filters, errors and CSV/Excel export.

Today the log tests create a LogBrowser, fetch a page into a Reply, and post back with PostBack(path, page, fields). The fields are an array of (name, value) tuples. Because With simply returns its arguments, every caller writes AllKinds.Concat(With(...)).ToArray() to add the four "show" checkboxes. The path is passed separately on every post, and errors are read from ErrorMessage. The alerts and filter tests use Browser and PageHost.Answer, which already offer Body, Status, Location and a Message. So the same kind of page is checked in two dialects.

The reason is that PageHost hosts a single application on one fixed set of scheduler data, the alerts and job filter data. The log pages need different data with a small page size so that segments appear. That probably explains why they got their own harness. The fix is to let PageHost start one application per data set, cached by that data, with the log data loaded from a test file next to the assemblies. A Browser can then be opened on the log data. I prefer this to teaching LogBrowser more tricks, because a second host keeps duplicating view-state handling, cookies and answer parsing.

In this file, each test creates a Browser on the log data, and every Reply becomes a PageHost.Answer. The answer should know which URL it came from, so PostBack takes only the earlier answer and the fields, and the local path variables go away. Fields become the flat name, value, name, value form that Browser.Post already uses. AllKinds becomes a flat string array, and With changes its meaning: it now prepends AllKinds itself, so callers stop concatenating. I will give it a summary comment saying that, because the old and new With look alike and behave differently. Error checks switch from ErrorMessage to Message.

One edge case is the noAdds post back. It deliberately leaves out chkShowAdds to check that adds are filtered out, so it must not go through With. It lists the three remaining checkboxes by hand. Before the change it was the one call that skipped AllKinds, and it has to stay that way. Options, Rows and Header also have to exist on the shared answer type and return the same shapes as before. Otherwise assertions such as the "*12 Daily" option prefix or the "|r2" row suffix would change meaning quietly. That still needs a look when I move those helpers across.

Outside this file, Browser probably loses its user-name constructor argument, since the others now call new Browser() and SetCookie. Message and TextArea probably move onto the answer, reached through browser.Last. The alerts and filter tests then need those call sites updated. PageHost.App stops being a lazy property and becomes a call keyed by data, and its doc comment changes to describe both uses. LogBrowser and Reply can be deleted once nothing refers to them, and the log data file must be copied to the output folder.

The tests themselves should assert exactly what they did before. That includes the run list and segment counts, the last segment starting where its range starts, a short run-list line being skipped, the unknown scheduler error text, and the CSV and Excel export headers and contents. If all of these pass unchanged on the shared host, the move is behaviour-neutral.